The visitor listing prints a melee weapon as "weapon type N melee", right before the pirate's own "melee" field. The output then reads like "melee melee True", so it is unclear which value belongs to what. Make the weapon's melee flag visually distinct.

For each crew member with STATS.VISITOR set, the loop builds a weapon string from EQUIP1. It is "none" when nothing is equipped; otherwise it is "type" plus TYPE, with the bare word " melee" appended when EQUIP1.MELEE is true. That string sits directly before the " melee {s.MELEE}" field in the same WriteLine. For a melee weapon the line ends up with "melee" twice in a row followed by the pirate's bool. A reader cannot tell the weapon's tag from the field label.

I want to keep the weapon tag and keep the layout of the rest of the line, so I will only wrap the marker in parentheses as " (melee)". It then reads as an annotation on the weapon, not a label. Renaming the trailing field would touch more of the output than needed. The null case still prints "none", and non-melee weapons are unchanged. A check should confirm that a visitor with a melee weapon prints "type N (melee)" followed by the separate melee field.